The call sites that build trim positions for a source item pass only the side and the coordinates that matter, leaving the rest out, but the TrimPosition constructor insists on all four values. Those calls should work, with any coordinate not given taken as zero.

Right now the TrimPosition constructor that takes a side requires Left, Top, Right and Bottom, then hands them to Init_LTRB. The trim-list builder in the source-item extensions omits some of them, for example by writing an empty slot before pos.Top. VB does not allow that unless the parameters are optional. I could add one overload per side, but four Double parameters cannot be told apart by signature, so that does not work. Giving all four optional parameters a default of 0 is the smallest fix. There is no clash with the parameterless constructor, because this one still requires Position. A missing coordinate becomes 0, which probably makes Add_A_GT0 skip a degenerate entry, but that needs a look.

Empty positional slots are easy to get wrong. The comment already warns that this order is Left, Top, Right, Bottom, while CMargins uses Left, Right, Top, Bottom. So the callers should switch to named arguments, and each side's mapping from pos and the calculation sizes needs checking against that comment. A test should build each side with named arguments and check the resulting edges. It should also check that a TrimPosition built from only a side ends up with all four values at zero.